The preview's details pane is stuck on an NTFS-only view of items. The file-system name appears only for live NTFS items, so files found on FAT or exFAT volumes never show where they came from. The notes list ordinary NTFS attributes such as hidden, system or alternate stream. What users need to see is how far each recovered file can be trusted: an incomplete or guessed name, an unknown folder, assumed contiguity, or confirmation by the deep scan.

Today the origin row adds " · " and the file-system name only when `item.Origin == ItemOrigin.LiveNtfs`. The core model now names that origin `ItemOrigin.FileSystem` for every parsed volume, and `FsTypeNames.Name` covers the FAT variants, exFAT, NTFS, BitLocker and RAW, so I switch the check to the new origin. Deep-scan items still get no suffix, which is right because they carry no volume. One edge case: `FsTypeNames.Name` returns an empty string for unlisted types, which would leave a dangling separator, so that case probably needs a look.

The notes loop walks a fixed array of `ItemFlags` and looks up "flag." plus the flag name. I replace the attribute flags with the reconstruction flags, keep Compressed, and leave the array order as the display order. Because the key comes from the enum name, every new flag needs a "flag.*" string in each language, and the strings for flags no longer listed can probably go. Other view models (`ItemVm`, `DiskMapModel`, `FolderNodeVm`) are moving to the renamed origins and prospects at the same time, so this file has to match them to build. A test should pin three things: a FAT32 file-system item shows "· FAT32" in the origin row, a deep-scan item shows no suffix, and each listed flag produces its localised note in order.